The parameterization summary tables on the MonitorMasterTemp configuration screens wrap every radio-button and checkbox `Checked` test in `Convert.ToBoolean`. That property is probably already a plain boolean, so the wrapper adds nothing. It makes each row longer and harder to read, and it suggests a conversion is needed when none is. I want those tests written directly against the control state across the related screens, so the code stays consistent and easier to maintain. Every row must keep exactly the same values and wording it produces today.

This file builds `parameterizationTable` row by row. Many rows pick a display value with a ternary on a control's `Checked` state, and each of those tests goes through `Convert.ToBoolean`:
- The five sensor rows (SEN1, SEN2, ENR1, ENR2, ENR3) choose between the localized "Ligado" and "Desligado".
- The nine LRA rows from ALOL through FAIL, driven by `rdbOn_Rele3` to `rdbOn_Rele11`, choose "Manual" or "Automatico".
- The two auxiliary relay delay rows (TRD under RAUX1 and RAUX2) and the EXER row choose enabled or disabled text.
- The PROT row chooses "DNP3.0" or "MODBUS".

The CSPT value is set by two sequential `if` statements on `rdbLeitura2PontosMedia` and `rdbLeitura2PontosIndependente`, and those tests use the same wrapper.

The cause is just redundancy. Going by the `rdb` and `ckb` prefixes, these are radio buttons and checkboxes, whose `Checked` property is probably a non-nullable `bool`. `Convert.ToBoolean` of a `bool` returns the same value. The wrapper adds noise to lines that are already long, and a reader may wonder whether some other type is involved.

The fix is to test `.Checked` directly and leave everything around it alone:
- the ternary branches
- the `ClassLanguages.RetornaMensagem` keys
- the row IDs, parameter and sub-parameter codes, and descriptions

I considered pulling the repeated "Ligado/Desligado" and "Manual/Automatico" ternaries into small helpers. That would be a larger structural change and would spread the edit across more concepts than needed. I also considered using `CheckState` instead, but that would bring in a three-valued type where a boolean is all that's used. The sibling screens in the `MonitorMasterTempFull` and `MonitorMasterTempFullLCD` namespaces have the same pattern on the same control names. They should get the identical simplification so the three screens stay parallel. Other forms in the project probably repeat it too and still need a look.

The edge cases come down to types. If any of these `Checked` members turned out to be something other than `bool`, such as a custom control exposing a nullable or object-typed property, removing the conversion would either fail to compile or change how a null is treated. So I'll rely on the compiler and confirm each control's declared type before dropping the wrapper. I'll leave the CSPT logic exactly as it is: two independent checks, with the later assignment to `TempCSPT` overwriting the earlier one. That way its current outcomes stay identical, and any change to that behaviour stays a separate decision. The same goes for the sensor rows, which read only the "On" button, and the EXER row's localization keys. This edit doesn't alter them.

Nothing outside these expressions has to change: no signatures, no data table columns, no resource keys. The edit has to cover every occurrence in the method, though, including the TRD checkbox rows lower down and the PROT row near the RS485 section. Stopping after the sensor block would leave the file half-converted.

A test should pin down that the generated table is unchanged. For each toggle, set the control on and off and assert that the row's value column holds the same string as before:
- the localized on and off text for the sensor rows
- "Manual" or "Automatico" for each LRA relay
- the enabled or disabled text for TRD and EXER
- "DNP3.0" versus "MODBUS" for PROT

For CSPT, cover four cases: neither option checked gives an empty string, Media alone gives BKP, Independente alone gives INDP, and both together gives INDP. A simple row-by-row comparison of the table built from a fixed form state would also catch any accidental edit to IDs or codes.